The dialog save and load code uses misleading local names. The StreamWriter is called "see", and the loaded TextAsset is called "binary_asset" even though it holds JSON text. Anyone reading the character-parameters library and the dialog description code is likely to misread what these values are. The names should describe the objects, and behaviour should not change.

In DialogCharacterParametersLibrary the save path opens a FileStream under Application.dataPath/Resources. It wraps the stream in a StreamWriter named "see", writes JsonUtility.ToJson of CharacterParametersTable, then closes and disposes the writer. The load path fetches "dialog_character_parameters" with Resources.Load, casts it to TextAsset into "binary_asset", and reads its .text as JSON. Neither name fits. "see" says nothing, and "binary_asset" suggests raw bytes when the code reads .text. DialogDescription's Load and Save use the same two names in the same pattern, so I am renaming both places together to keep them consistent: the writer becomes stream_writer and the asset becomes text_asset.

This is a pure rename of locals. I am leaving the explicit Close and Dispose inside the using block alone, even though they overlap with the using, because changing disposal is a separate decision from naming. The null check, the default table and the ItIsLoaded ordering also stay as they are. Nothing outside these methods refers to the locals. A round-trip test should still hold: save a table, reload it, get equal contents, and get the one-entry default when the resource is missing.